The golden crops' wish manager, the golden crop manager and the sprite loader are plain objects that GameEntry creates statically. The game's other managers are scene components. These three should be scene components too, reached through GameEntry as before, so that they follow the Unity lifecycle and the scene's setup. Code that loads sprites must not break when the sprite loader is missing from the scene.

Today GameEntry.Demons, CoreGolden and Sprite are static get-only properties, each filled once with `new DemonsManager()` and the like. They live outside the scene and outside UGF's component registry, unlike the game's other managers. I'll make each class derive from UnityGameFramework.Runtime.GameFrameworkComponent. The GameEntry properties then become expression-bodied lookups through UnityGameFramework.Runtime.GameEntry.GetComponent<T>(). Each class gets a parameterless constructor and one that takes a System.IntPtr passed to base. That second form is probably needed for the runtime to build wrappers around native objects. Keeping a static `new` instance would give a component object that is not attached to any GameObject, so the lookup is the right route.

The catch is that GetComponent can return null. That happens when a scene lacks the component, or when it is read before the component's Awake has registered it. DemonsManager's sprite loading, for example, now guards with GameEntry.Sprite?. Other callers, such as CoreGoldenEntityLogic, probably need the same review. Tests should check two things. When each component is registered in a scene, the GameEntry properties return it. When no SpriteLoader is present, the sprite loading does nothing and does not throw.